The wide-string, _bstr_t and callback-list helpers in Module1 carry short, meaningless names such as dip, dvq, ddg, ddk, dvs, dwb, dwh, dwi, dwj and dwn. Reading the code that releases _bstr_t data, compares strings, assigns std::wstring values or fills the profile vector means looking up each helper to learn what it does. That makes review and maintenance slow and error-prone. Every one of these helpers should have a name that says what it does, and every caller and doc comment should use it. Behaviour must not change.

Module1 has a family of small helpers whose names say nothing about their job. dip(uint) releases a reference on _bstr_t data. dvq orders two _bstr_t values. ddg is overloaded: one form takes a pointer and a count, one takes a source, an offset and a count, and one does move-assignment of a small-buffer wide string. ddk resets a wide string to its empty inline state. dvs drops the current reference and wraps a raw wide pointer in a fresh data block. dvt returns the address of that pointer after clearing it. dwb lazily creates the data loader. dwh unlinks every node that holds a given callback. dwi, dwj and dwn clear, append to and reserve a vector<_bstr_t>. The doc comments already describe all of this, but the call sites do not. A line like dip(oldData) in the symbol setters or the heap sift code only makes sense after a lookup.

I am renaming them after what they do: BstrDataRelease, CompareBstr, AssignWideString, TidyWideString, CopyAssignWideString and MoveAssignWideString (the old dvm and ghm), AttachBstr, GetBstrAddress, DatabaseGetDataLoader, CallbackListRemove, BstrVectorTidy, BstrVectorPushBack and BstrVectorReserve. One option would be thin descriptive wrappers that forward to the old names, but that keeps two names for each operation. A plain rename is cleaner. The bodies stay exactly as they are, so only identifiers change.

Two of these renames are overload merges. A BstrDataRelease that takes a _bstr_t.Data_t* already exists. Turning dip(uint) into a second BstrDataRelease lets callers holding a raw uint and callers holding a typed pointer use one name, and the parameter types differ, so overload resolution stays unambiguous. AssignWideString ends up with three forms: pointer plus count, source plus offset plus count, and the two-argument move form. Each has a different number of parameters, so nothing is ambiguous. There is a subtlety, though. The two-argument form moves, and it tidies _Right afterward. The four-argument form copies. So the two-argument form must never be used where a copy is meant. CopyAssignWideString and MoveAssignWideString make the intent clear at their call sites, and I will keep the doc comment on the move form so the difference stays visible.

The callers live in several files, and all of them need updating. That means the symbol setters and formatter cleanup that release old _bstr_t data, and the heap adjust and push-heap code, which both compares and releases. It also means fiy, which compares for inequality, the profile loader, which tidies and fills the vector, the code that starts a data load, and the forwarding declarations for the release, compare, reserve and assign helpers. Comments that name the old identifiers must change too, such as the heap summary that says it orders by dvq and the note on ghn that calls it the same append as dwj. I am leaving ghn, dvr, fiy, dth, exv, cpo and ewd as they are for now. Anything that calls the old names by reflection or string lookup would break silently, so I still need to search for that.

The edge cases are the ones the bodies already handle, and I am not touching them. Move-assignment skips self-assignment. The push-back paths save the index when _Val points inside the vector, because a reserve may move storage. CallbackListRemove removes every duplicate, not just the first. AttachBstr with a null pointer is what GetBstrAddress relies on to hand out an empty output slot. Every call site of the uint release still zeroes the slot after releasing.

Since behaviour should not change, the first check is a clean build with no leftover references to the old names. Beyond that, tests should cover the behaviour that was easiest to break by accident. Appending an element of the vector to itself while it is at capacity should still produce a correct copy. Move-assigning a wide string to itself should leave it intact. Heap ordering should still follow CompareBstr, with null values sorting first. Releasing _bstr_t data through either overload should leave reference counts balanced.